The script engine source in the server business layer should build cleanly with the reorganised server. It imports several namespaces that it apparently does not need, and some of them probably no longer exist, which can stop the build. It should depend only on the namespaces it actually uses, and its behaviour should stay the same.

The file opens with a long list of using directives. Six of them look unneeded: Business.Contracts.Helpers, CommonTypes.NotificationMessages, the MSSQL persistence object-relational maps, BusinessLayer.HelperSpecial, ScriptEngine.Helper and Services.BaseServices. The server is being reshaped around a smaller business layer, with DACService in the DAC namespace, FileNameHelper in BusinessLayer.Helper and a plain console start. Some of those namespaces are probably gone or empty now, and a using directive for a namespace that does not exist is a compile error, not just a warning. I also don't want the file to carry references that make it look tied to those layers.

I remove the directives rather than adding empty placeholder namespaces to keep old imports working. That would only hide the dependency. The catch is extension methods. A using can look unused and still supply an extension method, so before deleting each one I check that the file calls nothing from that namespace. The remaining imports stay: CustomCryptor, the contracts interfaces, services and structs, CommonTypes.Interfaces, the custom script DTOs, BusinessLayer.Helper and the DataAccess namespaces. The real check is that the project compiles and that the existing script engine tests still pass unchanged.